When the sales screen builds its list of contacts from a shipment's masterbill or housebill documents, some parties go missing. If one party's name happens to be contained in another party's name, for example a consignee "ABC" when "ABC Logistics" is already listed, the shorter one is treated as a duplicate and never appears. Users then cannot pick that party. Each distinct bill-to, carrier, consignee, coloader, delivery party, handling agent and nomination agent should appear exactly once, and a name should be skipped only when an identical name is already present.

The block runs only for documents whose DocType is Masterbill, Housebill or MasterbillNon. For each party field on the document (BillToName, CarrierName, CneeName, ColoaderName, DeliveryPartiesName, HandlingAgentName, NominationAgentName), it first checks that the name is not null or empty. It then adds a new Contact to tempResult unless `tempResult.Any(r => r.ContactName.Contains(...))` finds an existing entry. That check is meant to stop duplicates, but `Contains` is a substring test. Any contact already in the list whose name includes the candidate name causes the candidate to be dropped.

That is the cause of the missing parties. "ABC" is contained in "ABC Logistics", so once the longer name is listed the shorter one never gets in. The outcome also depends on order. If the shorter name comes first, both are added, because "ABC" does not contain "ABC Logistics". So the result changes with document order, and that can make the bug look random to users.

I am replacing each substring test with an equality test on ContactName, so the list holds one entry per distinct name. I could compare by ID instead, but IDs fall back to `Guid.Empty` when the source ID is null. Comparing by ID would then merge every party that has no ID, which is a worse bug. I could also make the comparison case-insensitive or trim whitespace. That would be a policy change about what counts as "the same" contact, and the task asks only that identical names count as duplicates, so I am keeping ordinal equality. All seven checks get the same treatment to stay consistent.

Edge cases: the `String.IsNullOrEmpty` guard still keeps empty candidate names out. Using `==` on strings also avoids a null reference if some ContactName in tempResult is null, which the old `.Contains` call would have thrown on. Names that differ only in case or trailing spaces will now appear as separate entries. Whether tempResult can receive entries from elsewhere in this method before this block still needs a look. If it can, those entries are now compared by exact name as well.

A test should build documents where one party name is a substring of another and check that both appear, in either order. It should check that an exactly repeated name across different roles or documents appears only once. It should also check that a document whose type is none of the three bill types adds nothing from this block.